The XML settings provider loses and corrupts settings in several ways. If the settings file can't be created or loaded, the error is silently ignored and the empty document is kept, so the first save can wipe the user's file. XML-serialised settings of any type other than StringCollection always read back as an empty string, whether from the file or from their default. Saving a String-serialised setting whose value is null crashes. Settings should survive a bad load, round-trip for every serialised type, and save cleanly when null. Load failures should be logged.

Today the document getter sets `XmlResolver` to null and then creates or loads the settings file inside a try whose catch does nothing. When the load fails, `m_XmlDoc` is left as a fresh, empty document. Every later lookup misses and falls back to defaults, and a save writes that empty document back over the real file. My fix is to drop the half-built document in the catch by setting `m_XmlDoc` back to null, and to log the exception message through `Logger` at `Category.Exception`, `Priority.Medium` when a logger is present. Because the getter builds the document only when none is cached, the next access retries the load instead of trusting an empty copy. I still need to check how the save path behaves if the retry fails too. I want it to stop short of writing, not to recreate an empty file.

On the read side, the XML-serialised branch only handles StringCollection: it deserialises a `string[]` and wraps it. Every other type gets `String.Empty`, even when the file holds a value. The base settings machinery can deserialise the XML itself, so the better answer is to return `innerXml` and let it do that, rather than adding type cases here. The default-value branch has a worse form of the same problem. It runs the `string[]` XmlSerializer on the default before checking the type, so any other complex default probably throws before it can return. I will move that deserialisation inside the StringCollection check and return the raw `serializedValue` for everything else, which keeps the two branches consistent.

On the write side, both the update and the create paths call `setProp.SerializedValue.ToString()` when `SerializeAs` is String. A null serialised value throws there. `Convert.ToString` turns null into an empty string and otherwise behaves the same, so that is all I need to change on that side.

Tests should cover several cases. A corrupt or unreadable settings file must give default values and leave the file's bytes unchanged after a save attempt, and the failure must be logged once a logger is set. After the file becomes readable again, the next access must pick up the stored values. An XML-serialised custom type must round-trip through save and load, and its default must come back when nothing is stored. StringCollection must still work both ways. Saving a null String-serialised value must store empty text instead of throwing.